The page tests build every form post as an inline dictionary literal full of nested braces. Sign-in, document setup, header saves and approval are all written this way, and some calls are long enough to wrap across several lines. They are hard to read and easy to get wrong. One test class already has its own private helper that builds the fields from a flat list of name and value pairs, but no other test can use it. Every test should be able to build form fields the same short way, so posts stay readable and consistent.

At present, `Site.SignIn`, the `PageTest` helpers `WorkingDocument` and `AddLine`, and the header, source-document and approve tests each build form data with `New Dictionary(Of String, String) From {{...}}`. `LineTests` has its own private `Fields(ParamArray pairs() As String)`. It walks the array in steps of two and writes key and value by indexer, so a repeated name keeps its last value. Because that helper is private to one test class, every other call site uses the noisy literal.

I want one shared `Fields` that the site class, the base test class and every test class can call without qualification. A protected method on `PageTest` would not reach `Site.SignIn`. A shared member on some class would need a prefix at every call. A public module in the same file does both jobs: VB brings module members into scope unqualified. I'll move the body over unchanged and delete the private copy in `LineTests`, so no two definitions of the same name are left. `AddLine` has a parameter named `fields`. VB is case-insensitive, so inside that method it would hide the module function, and I rename it to `editorFields`. `SignIn` passes `lang`, an Integer, into a ParamArray of String. That relies on the implicit narrowing to String which the old literal already used, so the conversion still probably depends on Option Strict being off. That is worth a look but is not a new concern.

One edge case: an odd number of arguments makes `pairs(i + 1)` throw IndexOutOfRange. Tests pass literal pairs, so a loud failure there is acceptable. No behaviour should change: each post should send the same name and value set as before, in the same order. The existing header, line, approve and source-document tests are the check. They should pass unchanged apart from the rewritten call sites. Other test files that still use the literal form can be switched over later at any time.